Two test classes each carry their own private helper that adds up how many items of a given tier an inventory holds. One is written as a LINQ query, the other as a hand-written loop. This is duplicated test logic that can drift apart. Tier-count assertions across the test suite should rely on one shared definition, so every test measures the same thing.

Right now this test class has a private static TierCount. It walks every index from 0 up to ItemCatalog.itemCount, keeps the items whose ItemDef tier matches, and sums GetItemCountPermanent. Another test class has a private Tier helper that does the same thing with a for loop and a running total. Both count permanent items only, so they should agree. Still, nothing keeps them in step. I also expect more tests to want this count. The shared test host class already exposes static helpers such as Drawn, so I'm moving the LINQ version there as a public static TierCount with a short doc comment. Then I delete both private copies. I'm keeping the LINQ form over the loop because it's already the one this file uses, and its behaviour is identical.

Beyond that, the call sites just need updating. Here that means the RandomSameTier-style assertions on the random and none inventories. In the other class it means every Tier(its, …) call. The assertions themselves stay exactly as they are, with the same expected numbers. That means the existing tests keep pinning the behaviour down, and no new test is needed for a helper that has only moved. I'll confirm the host file already imports System.Linq for Enumerable.Range.